Several things go wrong in the BOM business window. Adding a same-level or top-level node fails when no row is selected in the tree, for example when the tree is empty. Editing or viewing a node whose row comes from a table that belongs to no DataSet can open the wrong row, and it takes the tree's own table over into the edit view. The view caption the tree list provides after initialisation is also never picked up. Adding, editing and the caption should all behave correctly in these cases.

When a node is added at the same level or at the top (AddLevel 0 or 2), the parent id is copied straight from _CurrentSelectedRow[bomInfo.FieldToPNodeId]. If nothing is selected, which can happen on an empty tree or before any node is focused, that dereference throws. With no selection there is no parent, so I'll write DBNull.Value into the field in that case. That leaves the new node's parent empty, which fits adding a top-level node.

The edit and view paths share a second bug. If the tree row's table has no DataSet, the code adds row.Table itself to a fresh AlvaViaDataView and sets handle to 0. Handle 0 points at the first row of the whole table, so unless the selected row happens to be first, the form opens another record. Adding the table also attaches the tree's live table to the new view's DataSet. After that, row.Table.DataSet is no longer null, so the next edit probably goes down the other branch, and the edit form works on the tree's own data. Copying only the selected row fixes both problems: I'll add row.Table.Clone() and then ImportRow(row), so index 0 really is that row and the original table stays untouched. The same fix goes in both places that build the view this way, and the comment needs to say the row is copied alone.

Third, once InitECAViewGrid has run, I'll set _ViewCaption from ucECAViewTreelist.ViewCaption so the form uses the caption the tree list now holds. What reads _ViewCaption still needs a look.

Tests should cover three cases. Adding a top-level node with no selection must save with an empty parent. Editing a row that is not first in a table with no DataSet must open that row. A second edit afterwards must still work the same way.